Column generation breaks because the column query now expects the table name as the @TableName parameter, which nothing supplies. The template text should also be read from the same file the templating host reports, so include paths and errors match that file.

The shared column query in Utility.GetColumnQuery no longer embeds the table name in the SQL. It filters on @TableName, and its comment says the caller adds that parameter. The adapter here builds the query with GetColumnQuery but never declares the parameter, so Fill fails. I add @TableName with table.Name to the SelectCommand's parameters, as the catalog helpers in Utility already do with AddWithValue. I do not go back to building the name into the string. The tableName argument to GetColumnQuery is now unused, but I keep the call signature as it is.

For the template, I read the text through host.TemplateFile instead of the raw templateFileName. That way the content the engine runs and the file the host reports, which LoadIncludeText resolves against, cannot drift apart. I still need to confirm that TemplateFileValue is set before this read, or it gets a null path.

A test should pin down two things. The columns for a named table come back in ORDINAL_POSITION order. Generation reads the template the host points to.